Match tests cannot observe what happens while a match plays out. That makes it impossible to check, for example, that the computer player actually took the Architect turn during a full game. Tests need a way to run their own per-frame check while Match.Until advances the game.

Right now Match.Until only evaluates its exit condition each 0.1-second step, asserts the timeout, and calls Host.Frame. A test that wants to know whether some transient state ever occurred, such as GOrder.Instance.currentRole being the Architect while the user does not hold it, has no hook. By the time PlayToEnd returns, that state is long gone. Writing a custom loop in each test would duplicate the timeout and diagnostics logic. So I'll add a static Action on Match that Until invokes on every iteration, before the timeout assert and the frame step.

Because it's static, a callback left over from one test would leak into the next. Start therefore resets it to null. Invoking it with the null-conditional operator keeps ordinary tests unaffected. A test should set the hook to OR a flag whenever the computer is the active Architect, play to the end, and assert the flag is true.